When a shell command names an object or component that is not active or does not exist, or names a method it lacks, the command crashes with an index exception. Instead, it should return a readable error saying which target and method could not be found.

The command handler splits words[1] on '#' into a name and an optional 1-based index. It then gathers components on active objects that match either the game object name or the type name, and that have a method words[2] taking words.Length - 3 arguments. It picks one with ElementAt. When nothing matches, or the index is past the end, ElementAt throws. That hides the real problem from the user, which is a bad name, a wrong method, or a wrong count of values.

I'll switch to ElementAtOrDefault and check for null right away. In that case I return an error string naming the target, the method and the value count, which fits the way this handler returns strings. Components are reference types, so null is a reliable "not found" marker. A non-numeric suffix still makes int.Parse throw, and I leave that alone. A test should call an inactive or missing name, and also an index that is too high, and expect the error string rather than an exception.